Exception notification in the observer subject has two problems. It reads the exception observer lists without taking the exception lock, so registering or unregistering observers from another thread can corrupt the loop or make it throw. Also, an ordinary event notification still reports success even when one of its observers threw. Both should be reliable: a thread-consistent view of observers, and an honest failure result.

SendExceptionNotification checks IsExceptionTypeRegistered and then enumerates m_ExceptionObservers[typeof(ExceptionType)] directly, with no m_ExceptionLock held. Registration code that probably takes that lock can change the dictionary or the list while we iterate, and that gives "collection was modified" errors or a missed key. I want to take a snapshot of the list into a local List<IObserver> under m_ExceptionLock and then call OnExceptionoccurred outside the lock. That keeps observer callbacks from running while the lock is held, which would risk deadlock if a callback registers or unregisters. Holding the lock for the whole loop is the obvious alternative, and I reject it for that reason. An observer that throws still stops delivery to the rest, and the doc comment already states this; I update it to say the lists are copied under m_ExceptionLock.

In the event notification catch block, the event name and observer type are formatted into ERR_DURING_NOTIFICATION, but retVal is never cleared, so callers see success. I set retVal to false there. Tests should check that a throwing observer makes the notification return false. They should also check that registering or unregistering concurrently with SendExceptionNotification no longer throws from the enumeration, and that a callback which unregisters itself does not deadlock.